Several test classes each carry their own private helper that pulls the hex body of the last request (main, sub) out of the fake server's log. The copies have drifted: one trims the result and the others do not, so the same request can compare differently depending on which class asks. This slot test class has its own copy too. I want one shared way for any test to read a sent request's body, behaving the same everywhere. The slot tests' assertions on entry, spin, stop and bonus bodies should keep checking the same values as before.

Right now this slot test class has a private static `Body(GameRun, int, int)`. It finds the last line in `vRun.ServerLog` that contains "<- (main,sub)" and returns everything after "bytes: ". The table tests have a nearly identical helper that also calls `Trim()`, and the first slot test class has an `internal static` version of its own. These are three copies of one parsing rule about the server's log format, and that rule really belongs to `GameRun`, which owns `ServerLog` and already answers `Sent(main, sub)`.

So I'm giving `GameRun` a `Body(main, sub)` instance method and deleting the per-class copies. In this file every call changes from `Body(vRun, x, y)` to `vRun.Body(x, y)`: the generic game entry check on main 14, the cabinet round's prize check, and the explicit spin and stop body asserts in the later tests. That covers the "02", "01", "0701", "070101" and "03" checks and the two bonus-start checks after the second (32,5) or (36,5) appears. The other slot class and both table classes switch over the same way. I'm not keeping a static wrapper that forwards to the new method. That would leave four names for one thing, and an instance method on the runner reads naturally beside `Sent` and `Label`.

The one real decision is the trim. The table helper trims and the slot helpers don't. If the log line ends with whitespace or a line ending, the untrimmed copy returns it and an exact `Assert.Equal` against "02" fails. Trimming can't hurt a hex string, so the shared method should trim. That may quietly change behaviour for the slot tests, but only toward the more forgiving result, and their expected values contain no whitespace. I still want to check how the server actually writes that line, to confirm nothing the tests rely on sits after the hex.

On edge cases, the "<- (" prefix and the closing ")" stop (3,5) from matching (13,5) or (3,51), so the match stays exact. `Last` throws if no line matches. That is acceptable here because every caller first waits on `Sent`, on a log count or on something shown on screen, and an exception in a test is a clear failure anyway. If a matching line somehow lacked "bytes: ", `IndexOf` would return -1 and the substring would start at position 6, giving a misleading string instead of an error. I'll probably make that case fail loudly in the shared method rather than carry the quirk over. Because the method takes the last match, the bonus tests still see the second start's "01" and not the first "03", which is what they depend on.

The other test files also have leftover bubble helpers and `Bubble` constants that nothing uses anymore, along with a `Sprite` helper in the table tests. Since I'm already touching those files, I'm removing them. This file has none of them. I also need to check that `System.Linq` is still required here after the helper goes. The `Count` and `Enumerable.Range` calls still use it, so the using stays.

As for tests, the existing asserts are the specification: each body comparison must give the same hex it gave before, through the shared method. If I add anything, it should be a small check that a log line with trailing whitespace still compares equal and that the latest of two matching lines wins. Those are the two behaviours the copies disagreed on or that the bonus tests lean on.